Misc.ClearNullValues leaves every column it fills in ReadOnly, even when that column was writable before. Callers then cannot edit those cells afterwards. Each touched column should keep its earlier ReadOnly state. Only the null cells should get defaults.

Right now ClearNullValues walks the columns. For each null or DBNull cell of a known type (string, DateTime, NpgsqlDate, bool, numeric, byte[]), it sets the column's ReadOnly to false, writes the default, and then hard-sets ReadOnly to true. The unlock is needed so a column that really is read-only can still take the value. But the fixed true at the end locks columns that were never locked. I could drop the relocking entirely, but that would unlock columns that were ReadOnly on purpose. So I read the column's ReadOnly value before touching it and give that value back after the write, in every type branch. The summary comment and the inline comment need the same fix.

The test should stop asserting that "s" is ReadOnly and assert that it stays writable. A later write like row["s"] = "edited" should succeed. "kept" should stay not ReadOnly. The second call should still return false, and a null row should still return false.